A hero who buys a horse and rides it still moves the player party at on-foot speed on the campaign map. Mounts and the loose horses a party drives along should change how fast the party travels. Otherwise buying and assigning horses has no visible effect.

The speed computation builds a list of named multiplicative factors: prisoners, starving for player or lord parties, villagers' carts, and the map speed setting for the player. Nothing accounts for horses, so a player who buys a horse and assigns it as a mount sees the same speed. The herd summary from Herd(p) already offers SpeedFactor and HerdingFactor. I plan to fold both in as ordinary factors, labelled "Riders and remounts" and "Herding loose horses", for player parties only. They go before the map speed setting, and the existing floor of 0.5 still applies afterwards. Because they are factors, they show up in the speed breakdown rather than being baked into the base speed. I keep this to the player party because other kinds probably do not track a herd yet.

The test should start from an unmounted player party. It sets riding high and gives plenty of gold, then buys a non-pack horse at Harrowgate and assigns it to hero.player. Speed should equal the on-foot speed times the herd's SpeedFactor, to six places. That only holds if the herding factor is 1 when no horses are loose. The breakdown should list "Riders and remounts" with a multiplier above 1.